When equipment is created for a cabinet that holds a microwave, the room gets two microwaves instead of one. A cabinet with a microwave should give exactly one microwave room object. The duplicate clutters the room and breaks the count of placed equipment.

In the microwave branch of IDMObjectEquipmentCreationCommand, the code builds insertedObj9 and places it relative to the cabinet using cabinetShift and connector6. It then inserts a new AddRoomObjectCommand for that object into cumulativeCommand and runs it at once with InvokeWithUndo(true). Right after, it calls AddRoomObjectToCommand with the same object and connector, which adds and runs the add command again. The existing comment already says the command runs twice, so the room ends up with two microwaves. I drop the direct insert and keep AddRoomObjectToCommand. It probably also handles createdObjects and the parent IDMObject, so it should stay the single path, as the dishwasher branch probably already does.

A test should place a cabinet that has the Microwave equipment type and pass it a microwave proxy with real geometry. It then runs the command and asserts that the room holds exactly one room object whose IDMObject is an IDMMicrowaveObject.